Every automatic history entry (new offer, reservation, booking, cancellation, arrival, departure, invoice, payment, payment reversal and so on) leaves a database connection open after it is written. These events fire constantly in normal use, so open connections pile up until the application or database server runs into trouble. Each event should write its entry and then release the connection the history bean used. It should do so even when saving fails. The return value callers get today must stay the same: true or false from the save.

Each of the static fire methods in this class follows the same pattern. It builds a HistorieStruct, sets fields such as Manuell to 0 and MandantId to the passed mandantid, and ends with return hb.save(hs). Nothing after the save touches the bean again. The bean holds its connection in m_db, and that connection stays open after the method returns. The same tail appears in twelve places: the method ending near the top of this block, then fireNeuesAngebot, fireNeueReservierung, fireReservierungStorniert, fireNeueBuchung, fireBuchungStorniert, fireGastAngereist, fireGastAbgereist, fireRechnungErstellt, fireRechnungStorniert, fireZahlungseingang and fireZahlungstorno.

The leak comes from these being fire-and-forget calls. The HistorieBean is created locally, used once and then dropped. Whatever it holds in m_db is left for the garbage collector, if it gets released at all. Pooled or server-side connections are not reclaimed on any useful schedule that way. Because these events run on ordinary daily work like bookings and payments, the count grows quickly.

I could put a close call inline in each of the twelve methods. That means twelve copies of the same try/finally, and it is easy to miss one the next time a fire method is added. Instead I will add one private static helper that takes the bean and the struct, returns hb.save(hs) inside a try, and closes and nulls hb.m_db in the finally. Each fire method then ends by calling that helper. The return value is whatever save returns, so callers see the same true or false as before. The finally block also makes sure the connection is released when save throws, and the exception still reaches the caller as it does today.

Before doing this I need to check where hb.m_db comes from in each method. If the bean opens its own connection, closing it here is correct. If the bean is built around the database db argument the caller passes in, closing it would pull the connection out from under the caller. That would be a new bug, not a fix. The null check covers a bean that never got a connection, and setting m_db to null after Close stops anything that reuses the bean from touching a closed handle. I also rely on m_db being reachable from this class. It probably already is, since other code here may use it, but I need to confirm that it is not private to HistorieBean.

fireRechnungStorniert has extra logic before its save, driven by bFehlerhaft. That logic runs before the final save, so routing the save through the helper does not change it. I should still check for any fire method, in this part of the file or elsewhere, that calls save more than once on the same bean or uses the bean after saving. Closing after the first save would break such a method. I also want to know whether other places in the project create a HistorieBean and save without closing; those probably have the same leak, but they are outside this change.

A test should call each fire method several times and check that no connection from the bean stays open afterwards, either through the pool's active count or by checking that m_db ends up null. It should confirm that the return value still matches save's result. It should also force save to throw and check that the connection is closed anyway. Finally, it should check that the caller's db stays usable after a fire call.